The recursive culture-change helpers in the settings widgets, and in similar widgets elsewhere, call their parent parameter `control1`, and one also uses `control2` for its loop variable. These names say nothing about the parameter's role. The wanted outcome is a name that says it is the parent whose children get localized, so the walk is easier to read and maintain.

`ChangeCulture` takes a control and iterates over its `Controls`. A child that implements `IUICulture` changes its own UI culture. Every other child gets `ApplyResources` under its `Name`, and any failure is ignored. The method then recurses into each child. The first parameter is named `control1`, and the XML doc `param` tag in this file repeats that name. It is really the parent whose children are localized, so I'm renaming it to `parentControl` in both the signature and the doc comment.

The same pattern is copied across several widgets and the top-level `ChangeControlCulture`. I'll rename it in each of them so they stay consistent. Where the loop variable is `control2`, it becomes `control`. Both parameters are private, and C# callers here probably pass arguments by position, so nothing outside these methods changes. I should still search for any named-argument calls. Behaviour is unchanged, so no new test is needed beyond the build passing and culture switching still working.